The serializer for the siege-attack request in the LanteTia model no longer builds. Its field headers name a wire type constant that the protobuf library we compile against does not offer. Several of its switch cases also name ProtocolCode members that are no longer spelled that way, because members that share a name with another code now carry a distinguishing suffix. I want this writer to compile again against the current library and the current enum. Every code must still go out with exactly the wire number it has today, since the server reads those numbers and nothing on the wire may change.

Today the writer puts out a field 1 header with WireType.Varint. It then switches over obj.code and writes a fixed Int32 for each ProtocolCode member. Fields 2, 3 and 4 follow unconditionally with Varint headers, and field 8 gets its header inside its own block. The comments are explicit that the number in each case is what the server sees, whatever the enum's underlying value is. So the case labels are names and the case bodies are the wire contract.

There are two separate reasons the build breaks. The first is that the ProtoWriter/WireType in use spells the varint wire type Variant, not Varint, so all five header calls fail to resolve. The second is that ProtocolCode has been reshaped so that members which collided with another code of the same name now carry the number as a suffix. The affected members are REQ_LOGIN, REQ_LOGOUT, REQ_RES, RES_LOGIN, RES_LOGOUT, REQ_CREATE_ROLE, REQ_CHECK_VERSION, REQ_CREATE_ORDER, REQ_UPDATE_USER_INFO, REQ_HERO_DATA and REQ_CHAT, which become for example REQ_LOGIN__v20001 and REQ_CHAT__v42001. Sibling LanteTia partials are getting the same treatment: HEARTBEAT__v10, REQ_LOGIN__v17, Heartbeat__v1, and a suffixed KnownProtocolCodeRanges. That suggests these partials share one type and one enum namespace, and the plain names clashed.

The least risky fix is to rename only the labels and keep every case body byte-for-byte. The code itself invites a tempting alternative: collapse the switch into a cast of obj.code to int. The comments warn against exactly that, because the enum's own value need not equal the wire number. The REQ_COLLECT_ROLES mapping to 30000 among 209xx neighbours, and RES_LOGIN mapping to 20013 after 201xx entries, are reminders that position and underlying value mean nothing here. Renumbering cases to match the suffix is also not the goal. The suffix happens to equal the number each case already writes, so that serves as a useful cross-check, not a source of truth. For WireType I change only the constant name. It should denote the same varint wire type (tag byte 0x08 for field 1, 0x18 for zone, 0x20 for win, 0x40 for time), so the encoded keys stay the same.

As for edge cases, the default branch still throws after the field 1 header is already written, so a failed call leaves a dangling key. That behaviour is untouched here and callers must still discard partial output. Unqualified ProtocolCode in this file must resolve to the same enum whose members were suffixed. I should confirm that, because other partials qualify it as BS.ProtocolCode. I also need to make sure no renamed member is left un-suffixed in another case, since a missed one simply fails to compile rather than silently changing a number.

Elsewhere, any other code that refers to the old member names, such as ProtocolCode.REQ_LOGIN, probably needs the same rename, and I should search for it. The other partial writers need their Varint headers switched too, and their own colliding members and helpers renamed, for the whole type to compile.

A test should pin the bytes down. Serializing an object whose code is REQ_LOGIN__v20001 must yield field 1 with varint 20001. The same holds for RES_LOGIN__v20013 with 20013, REQ_CHAT__v42001 with 42001, and the rest of the renamed set. A message with targetId 0 must still contain 10 00, and win false must still contain 20 00. A negative zone must still take ten bytes. An undefined code must still throw.